The installer command breaks in two cases. If the start arguments contain double quotes, the quoting of the generated command line is corrupted. If the project path has no extension or ends in a directory separator, it crashes. Both inputs should produce a valid command line without throwing.

The argument builder wraps _startArgs in literal double quotes inside the --startArgs switch but inserts the value verbatim. Any double quote in the user's start arguments closes the quoted value early and shifts every later token, so the receiving process parses garbage. I'll escape embedded quotes as backslash-quote, which is how the usual Windows command-line parser reads them. Stripping the quotes instead would change what the user meant to pass. Backslashes sitting directly before a quote are probably still a corner case I should check.

Further down, the extension comes from Path.GetExtension(projectFile) and is then sliced with [1..] with no check. For a path with no dot, or one ending in a separator, the result is empty, and the slice throws. fileName already trims trailing separators, so I'll trim the same way for the extension and only slice when the string isn't empty.

Tests should cover start args containing quotes, a project path ending in a slash, and one with no extension.